A site survey JSON that has no Rovers section cannot be taken through making rovers and saving as JSON. The tool fails on the missing rover list. Such a site should load, get rover slots, save to JSON and reload with the right beacons.

Right now makeRover_Click reads fullSiteDetails.GetRovers().Length, and the beacon-list update does the same with GetRovers(). When the survey file has no Rovers key, GetRovers() probably returns null, so both paths throw. I'll use a null-conditional with a fallback of 0 in makeRover_Click and an empty JSONRover array in the update path. That treats "no rovers" as an empty list instead of adding a flag or a special branch. A second problem: when a site and radio are both set, fullSiteDetails is never given the site's beacons before updateBeaconListFromFullSite runs. A saved file could then lack the beacon entries. So I'll call SetBeacons, mapping currentSite.Beacons to JSONbeacon with ID, x, y, z and delay.

The test strips every line containing "Rovers" from site_survey.json and drops the result on the beacon group box. It makes rovers, saves through the file dialog, then reloads the JSON in a new form. It should pin the FIDs 1 through 6 and the XPos of beacons 5 and 6 (9.8 and 12.0), which shows that the rover positions were copied and survived the round trip.